The site's end-to-end tests only check that the home page renders its links and that an unused email is reported as free. Nothing covers the flows people actually use: signing up and then logging in, an added admin logging in, the cart and checkout pages turning away visitors who aren't logged in, and logging out. Logging out is also supposed to empty the orders table, and nothing checks that either. Please extend the tests so that each of these behaviours is pinned down against the running site and its database.

Right now the test class drives the site that `./run.sh test` starts, using its own cookie session and `BRIRELIO_URL` from the environment. It has one fact: the home page shows links to customer login, signup, admin login and add-admin, and `Account/CheckUserName` returns "true" for a fresh email. Its helpers are `Get`, `Post` and `Unique`, which makes a short random name. Everything beyond the landing page goes untested, including the one side effect I can't observe over HTTP: logout clearing the orders table.

The HTTP flows are easy to write with the existing helpers. Signup posts to `Account/signupcheck` and should land on the "Log in" page. After that, CheckUserName for the same email should flip to "false". A wrong password on `Account/loginn` should send the user back to "Log in", and the right one should greet them with "Welcome, name". The admin flow is the same shape: `Account/adminsignUp` returns home, and `Admin/loginn` either shows "Admin log in" again or the "Admin" page. For cart and checkout, an anonymous session should get the home page, and a logged-in customer should see "Shopping cart" and "Checkout". Each test class instance gets its own session, so anonymous checks come before login in the same test. `Unique` names keep the tests independent of each other and of leftover data.

Logout is the awkward one. To show that it empties orders, there must be at least one order first, and checking the count afterwards needs direct database access. I'll have the test harness also export `BRIRELIO_DB`, and shell out to the `sqlite3` command-line tool with the path and a statement, capturing stdout. That avoids adding a SQLite package to the test project just for two statements. Inserting with `DEFAULT VALUES` avoids depending on column names I'd otherwise have to match. Whether the orders table accepts an all-default row still needs a look at its schema. I read stdout fully before `WaitForExit` so a large output can't deadlock, and trim it so the count compares cleanly to "0". The header comment should mention `BRIRELIO_DB` too, and `run.sh` probably needs to export it. `sqlite3` must be on the path wherever the tests run.

A small `SignUpAndLogIn` helper removes duplication between the cart and logout tests.

Edge cases: the logout test also calls `Account/GoHome` to confirm home still renders after the session ends. The orders table is shared, so another test inserting orders at the same moment could race the count. Only this test touches orders, so it should be fine for now. What the tests pin down is the page reached after each action, that the email becomes taken, that the cart needs a customer, and that orders reach zero after logout.